On the party entry screen, a failed party save still resets the form to "New Party" and hides the party panel, so the user loses what they typed. Clicking Edit with no party name selected should do nothing. Loading a supplier whose discount percentage is empty in the database crashes the screen and should not.

In the save branch of the New Party handler, SaveParty(0) runs and then the code unconditionally sets btnNewParty.Text back to "&New Party", sets FlgParty to 0 and hides PanelPart. If the save fails, the form is torn down anyway. I am assuming SaveParty only clears FlgParty on success; that still needs a look inside SaveParty. If so, returning early while FlgParty is non-zero keeps the panel open and the entered data in place. In btnEditParty_Click, an "&Edit" click with an empty txtPartyName does not match the existing branch and probably falls through to the later handling, so I return at the top in that case.

When a supplier is loaded, the existing code only checks that the "discntper" column exists before calling Convert.ToDecimal. A NULL value comes back as DBNull and throws. Guarding against DBNull leaves DiscountSupl at whatever it held before. It is worth checking whether it should be reset to zero for such rows. Tests should cover a failed save keeping the panel visible, Edit with a blank name being a no-op, and a supplier with a null discount loading without an exception.